Several names in the notice receiver say the opposite of what the code does, and that makes it easy to break. In pairing-code handling, a flag named as if the code changed is true when the code is the same. A flag named as if the old code expired really means it was replaced. The "stable pair" deadline is a bare magic number. Elsewhere, locals called `now`, `user` and `tasks` hold a screen count, a hash key and a transfer's cancellation source. Please rename these so each name matches its meaning, with no change in behaviour.

Today SetPairCode computes `codeChanged = _pairCode == code`, so the flag is true exactly when nothing changed, and later tests `!codeChanged` to decide whether to push the code to open pair windows. Next, `oldCodeExpired` is true when a previous non-empty code exists and differs from the incoming one. That is a replacement, not an expiry; expiry is handled separately by the `_codeUntil` comparison in the same condition. The logic is right, but anyone reading it would expect the reverse. I'll rename them `sameCode` and `codeReplaced` and keep every expression the same: the ten-minute reset still fires on a past deadline or a replacement when not StablePair, CancelBindingRequests still runs only on replacement, and windows still update only when the code differs and `_pairWindows` is non-empty.

StablePair compares `_codeUntil` against the literal 9007199254740991. The "stable" deadline is a value agreed with the client side, so it belongs with NoticeClient as a named constant, which I'll call StableUntil. The constant must hold exactly that value, or stable pairs would start getting the ten-minute local deadline. I also need to check any other places that use the literal, probably in the client, and make them use the constant too.

In the CommandReceived subscription there is a local `connectedClient` captured just to compare against `_client` later. The enclosing code probably already has `source` in scope for the client being wired up. If so, the extra local is redundant, and comparing `source != _client` keeps the rule described in the comment: commands from a replaced client are ignored. I need to confirm that `source` is the same instance that `_client` holds at subscription time. If not, this rename would change which commands are dropped.

The remaining renames are cosmetic but fix real confusion. Two locals called `now` hold a screen count and a quiet-mode boolean next to code that uses real times, so I'll call them `count` and `quiet`. The string hashed into the consent file name is a key, not a user. `InspectorId` reads like a value but is a predicate, so it becomes `IsInspectorId`, and every caller in ReadGrants, CanInspect, AllowInspection and the inspection request check has to follow. In OpenFiles the cancellation source is one transfer, not a set of tasks. I'll keep its assignment to `n.FileTransfer` and the Dispose in the finally unchanged.

The image-loading code in the other file gets the same treatment. The property id 20736 is the frame-delay tag, so naming it that way explains the per-frame 4-byte read at `index * 4`. In Resize, the local copy of `_poster` can go and the field can be read directly. Further files change along with these, so the rename has to compile everywhere before I trust it.

Since none of this should change behaviour, tests should pin down the current behaviour. For SetPairCode: setting the same code leaves windows untouched and keeps binding requests. A different code after a non-empty one cancels bindings and refreshes `_codeUntil` unless stable. A first code from empty does not cancel. StablePair must be true only at the exact sentinel value. IsInspectorId must accept only 64 hex characters and reject null. GIF frame delays must still come out as ten times the stored value with a floor of 30 ms.